Lock acquisition is written several ways across the transport service and client code: a bare `Locker.Lock()`, `Lock(LockTypeEnum.ReadUpgradable)`, `Lock(LockTypeEnum.Lock)`, and `Lock(LockTypeEnum.Write, token)`. Every one of these call sites needs an exclusive lock, yet the lock it actually gets is easy to misread. Each of them should take an explicit write lock in one uniform form.

In this file, the redirect send callback and `TcpReceive_Redirect` take `Locker.Lock()` with no lock type. The two socket callbacks take the session lock the same way, inside `bag.Session.Read()`, and they compare `session.Object.RedirectSocket != bag` before doing anything. That comparison and the socket mutation that follows need exclusivity. From the call alone, though, I can't tell whether a parameterless `Lock()` is exclusive. The other files show the same ambiguity: one callback takes ReadUpgradable and then checks and acts on `ClientSocket`, and another uses `LockTypeEnum.Lock`. I'm moving every site to `LockTicket.Create(locker, LockTypeEnum.Write[, token])`. That makes the mode explicit and gives a single entry point.

The cancellation overload must still work. At the call site in another file, a null ticket means the lock wasn't taken, and that check has to keep working. The ordering comment (bag lock, then session lock) still applies. I should probably look at whether the old `Lock` overloads have any remaining callers. A test should pin down that a stale callback for a replaced socket returns without side effects while the write lock is held.